Several test classes each subscribe to Unity's log callback themselves, keep their own list of log lines, and unsubscribe on teardown. The copies have drifted. Some lock the list and some do not, and one test forgets to unsubscribe if an assertion fails partway through. Log lines from other tests' threads can arrive at any time, so an unlocked list is a real risk. I want one shared, thread-safe way for tests to capture log lines and query them, so every test reads logs the same way.

Right now LobbyTests adds `OnLog` to `Application.logMessageReceived` in its constructor and removes it in `Dispose`. It keeps a `List<string>` under a lock and exposes `Logged(text)` as a bool. CouponTests does the same thing but returns a count. SdkTests adds to its list without any lock, even though other tests' threads may log while it runs. ElectricTests wires a lambda inline and unsubscribes only at the very end of the test body, so a failing assertion leaves the handler attached. These are all copies of one idea, made slightly differently each time.

I'll put a single `LogCapture` in `TestWorld`. It subscribes when it is built, unsubscribes in `Dispose`, locks on every add, and hands out a snapshot array through `Lines`. It also has a `Count(part)` for substring matches. Making it `IDisposable` means test classes can keep their existing constructor/Dispose pairing, and a single test like ElectricTests can use a `using` declaration so the handler is removed even when an assertion throws. Returning a copy instead of the live list keeps callers from iterating a list that another thread is appending to. That matters for the Electric test's `Last(...)` and `StartsWith` queries.

In LobbyTests the bool helper goes away. Its three call sites, the update-download message and the two "Body type is error!" checks, become `Assert.NotEqual(0, log.Count(...))`, which asserts the same thing: the text appeared at least once. SdkTests' exact-match `Assert.Contains` on the download-update line moves to `log.Lines`. Tests should keep their current expectations: exact counts in CouponTests, at-least-once in LobbyTests. Those assertions are the ones that check the capture behaves like the old lists.